Several test classes each carry their own copy of the same race helpers: the race core, story mode and race data accessors, and the lookup of a screen's widget by field name. TrafficTests also repeats, line for line, the whole sequence that starts a story race and gets it past the control-style choice and the story. These copies drift apart. OnlineRaceTests and MenuTests, for example, each read screen fields with different binding flags. The tests should share one definition of these helpers and one way of starting a story race. A test that needs a setup of its own, such as choosing the player's suit, should be able to supply it before the race starts.

RaceTests already has private static accessors: Core for the RaceCore singleton, Story for the StoryMode on it, and Data for RaceData. It also has Widget, which reflects a screen's field through UiMgr, and StoryRaceUnderWay, which starts a story stage, waits up to Loading frames for the pause menu, clicks SteerTurnOperation and waits for TellStory. TrafficTests re-declares all of these and inlines its own copy of the boot and stage setup. The only thing it does differently is set SuitsLv and CurSuit after the stage is chosen and before the race loads.

I will make these members internal so that sibling test classes use the ones in RaceTests. I will also give StoryRaceUnderWay an optional callback that runs right after StartStoryRace and before the wait for the pause menu. That is the same point where TrafficTests sets the suit now. A callback keeps the extra choices in the calling test and keeps RaceTests free of per-caller parameters such as the suit. It defaults to null, so the existing callers in RaceTests keep working. The constant Loading is made internal as well.

Other test files must change along with this. TrafficTests calls RaceTests.StoryRaceUnderWay(3, …) and then waits for the Run state itself. OnlineRaceTests switches to RaceTests.Core and RaceTests.Widget. Field moves into TestWorld, and the clearing of the back-part database drops out of the per-class constructors. Where that clearing now happens still needs a look, probably in TestWorld.Fresh. The existing tests should pin the behaviour down: TrafficTests should still find the taxi on stage 3 with the chosen suit, and the story race tests should still pass with no callback.